When tool XAML is written, the ID attribute is dropped from the listed element types, such as Label. The text content that follows a dropped ID must still be written. Otherwise labels like "Sales" lose their text. Nothing currently guards this behaviour, so it needs a regression test.

CustomTextWriter takes a set of element names, and for those elements it leaves out the ID attribute. It probably does this by ignoring the attribute's value while inside a dropped attribute. That value arrives through WriteString, the same call that writes element text. If the flag that suppresses output is not cleared when the attribute ends, the next WriteString is swallowed too. The element then loses its text, for example "Sales" disappearing from a Label. I haven't yet checked how the writer tracks this state, so that path still needs a look.

Only the test file changes. I am pinning the behaviour rather than changing the writer. I'll build the writer over a StringWriter with a set containing "Label". Then I'll write a Label start element, an ID attribute of "1", the string "Sales" and the end element. After disposing, the output must be exactly <Label>Sales</Label>. That one comparison checks two things at once: the ID is gone, and the text is kept.